UI tests set form values by writing straight into the dataset, so they never exercise what a user does, which is typing into a box and leaving it. Tests should be able to type into a form's boxes the way a user does, with the bound data updated, so the bindings themselves get tested.

Today the UserActions helper can click buttons and tools but cannot enter text. The connections test gets around this by assigning AppDataSet.SageConnections(2).SageAccDataPath directly. That skips the form's data binding, so a broken binding on TxtSagePath would go unnoticed. In WinForms, setting Control.Text alone does not always push the value to the data source. With the default OnValidation update mode, the binding writes only when the control validates, usually on leaving it. In a headless test no focus change happens, so I call WriteValue on each Binding in Box.DataBindings, which acts the way leaving does.

I am adding two helpers. Leave writes the bindings back. TypeInto sets Text and then calls Leave. Leave stands alone because some controls, such as a combo editor, get a Value rather than Text. Those still need the write-back and whatever the form does once the value lands, such as enabling TxtPort or relabelling the database field to "DSN:". The Sage path test switches to TypeInto. The new database-connections test drives the whole form through these helpers, so it also covers MySQL versus ODBC switching through the bound type value.